After a find succeeds, the find tab's refresh shows the nothing-to-find view even when a row still has something left. A World Boss row with only its VIP time remaining (mission data 161) disappears. The refresh should show the list whenever UpdateFindReward would.

Right now UpdateFindRewardPanel sets the activity flag only when a mission in the 751–780 range is nonzero. Its own comment says it differs from UpdateFindReward by skipping the other checks. When a find leaves a row with just its VIP-time entry (161), or only the experience ball has something, the flag stays false. The panel then turns on m_NoActivitySprite and hides the list. I want this refresh to decide "anything to find" the same way UpdateFindReward does. It should also scan 161–190 and call FindExpBallData.CheckFindExpBall(false) before showing the empty view.

I'll keep the rest of the refresh as it is, leaving nStage and the tab toggles untouched, and rewrite the comment to match. Sharing a single helper with UpdateFindReward would be tidier, but that method's side effects still need a look, so I'll mirror its checks here for now. A test should do a find on the World Boss row until mission 161 reads 2001. It should then assert that the no-activity object stays inactive and that the row is still listed.